In Citation Entry (Case > New From Batch > Citation Entry), pressing Next Citation in the queue keeps reopening the citation the user already has open instead of moving on. This happens because that citation stays checked out to the user. Next should advance to a different scanned, incomplete citation, so that clerks can work through a batch.

GetNextCitation selects the top scanned citation (DocumentID > 0) that has no CompleteDate and no case. It must be checked out to nobody or to the same user, ordered by BatchID and CitationID. The citation the user just opened is checked out to them and usually sorts first, so it qualifies again and Next returns it. I keep the filter as it is, because the user's own checked-out citation should still come back when nothing else is left. Only the ordering changes. A CASE on CheckOutByUserID = @UserID puts the user's own checkouts last, and BatchID and CitationID still order the rest. The CASE leads the ORDER BY, so every checkout belonging to the user sorts after all free citations, not only the one open now. That seems acceptable. When none is free, the user's own checkout is still returned, and the wizard's OpenCitation has to handle reopening that same object. It should not check it in against itself, so it needs a guard for Citation IsNot cit. A test should upload a batch, invoke Next twice in Queue mode, and assert that the two CitationIDs differ.